The fish position lookup gives wrong answers. For times inside the recorded fixes it returns the plain GPS position, with no layback, while the out-of-range cases apply layback. Interpolation between two fixes almost always snaps to the later fix, and extrapolation measures from the wrong point. Surveys need fish positions that move smoothly and correctly with time.

The in-range branch of the fish-position method calls InterpolatePosition with false, so it gives the GPS track instead of the laid-back fish point. The out-of-range branches apply layback, so the result jumps when a time crosses the ends of the list. Inside InterpolatePosition, the early return tests (theTime - time2).TotalSeconds < 0.001 without an absolute value. That is true for every time before fix2, so any real interpolation collapses to fishPoint2. A comment notes that the start-of-list call, which passes this[1], this[0], depends on this and always gets the first fish point. The final step also measures from fishPoint2 using time2 - theTime. For times past fix2 that gives a negative distance along the bearing, which is probably the wrong way.

I will pass true so the in-range branch matches the out-of-range ones. I will wrap the tolerance test in Math.Abs so only times within 1 ms of fix2 snap to it. The distance will be measured from an anchor: fix1 when theTime is before time1, otherwise fix2, scaled by theTime minus the anchor time. The start-of-list case changes behaviour, and its reversed fix order needs a close look. Tests should cover a midpoint between fixes, times just inside and outside the 1 ms window, extrapolation past the last fix, and the start-of-list call.